In the hyperlink branch of the cut/copy/paste handling, the lookup of the source node carries an explicit NFNode cast on the structure-node lookup before the fallback to the last copied link list. The cast is noise and should go, with hyperlink paste behaving exactly as before.

When Operation is NFCutCopyPasteOperation.Hyperlink, the source node is resolved by calling sourceProject.FindStructureNodeById(SourceNodeGuid). If that yields null, the code falls back to the first entry in LastCopiedNodeLinkList whose Id matches. The first operand is cast to NFNode before the null-coalescing operator. Since both operands of the ?? probably already share a type that is assignable to NFNode, the cast adds nothing and only clutters the line. I still need to confirm the return type of FindStructureNodeById and the element type of LastCopiedNodeLinkList before dropping it.

Removing the cast leaves the lookup order unchanged: structure node first, then the copied link list. The null case is also unchanged, since a null result still leads into CopyStructureNode the same way. Nothing else in this branch needs to change. The build is the real check, because if the types did not line up the ?? would fail to compile. A regression test should cover two cases: a hyperlink paste where the source is found as a structure node, and one where it is found only in LastCopiedNodeLinkList.